The private field behind the `GridsVisible` property is named `grids`, which reads like a flag or a count of grids. It actually holds the spacing between grid lines, and that makes the painting code hard to follow. Rename it so the name says what the value means. The public property, the grid drawing and the behaviour must all stay exactly as they are.

The canvas keeps a nullable int, `grids`, that `GridsVisible` exposes. Setting the property stores the value and calls `Invalidate()`. When painting, the code draws grid lines only if the value is present and greater than 1, and it steps x and y by that value across the page size. So the number is a pixel spacing, not a switch or a count. `grids.Value` used as a loop increment hides that meaning. I'll rename the field to `gridSpacing` and update every place that uses it.

I'm keeping the public property name `GridsVisible`, odd as it is. Renaming it would break callers, and this is meant to be an internal clarity fix. The same idea applies to `text` in the barcode `Draw`, which becomes `textHeight`. Nothing changes at runtime: the null check, the `> 1` guard, the start at one spacing, and the strict `<` bounds all stay the same. I should still search the rest of the class for any other `grids` reference so the build doesn't break. A test should confirm that setting `GridsVisible` round-trips its value, including null.